The WebCrawl helper in the Excel add-in crashes in two ordinary situations. It crashes when the active workbook has no sheet named "WebCrawl". It also crashes when a data row in column C has no note, or has a note without a comma. Instead, the user should be told plainly to create the WebCrawl sheet first. Rows whose note is missing or has no comma should be skipped quietly, and the remaining rows should still be processed.

Right now the routine indexes workbook.Worksheets["WebCrawl"] directly. When the sheet is missing, Excel interop throws a COMException that nothing catches. Later, for each row from 2 to nlast, it reads Cells[ni, 3].Comment.Text(). If the cell has no comment, that dereferences null. It then passes text.IndexOf(",") straight to Substring, so a note without a comma gives -1 and Substring throws. The comment in the loop even states the assumption that every data row carries a note containing a comma, and real sheets break it.

For the sheet lookup, I catch COMException around the indexer. I show a MessageBox saying "请先创建表 WebCrawl" and return before anything is written to the header range E1:J1. Looping over the Worksheets collection to search for the name would also work, but catching the exception the indexer already throws is the smaller change. In the loop, I keep the comment in a local and continue when it is null. I compute the comma index once and continue when it is negative. So skipped rows leave column E untouched rather than being cleared. Any earlier value stays, which is probably fine but worth noting. A test should cover a workbook without WebCrawl (message shown, no exception), a row with no note, and a note lacking a comma. Those rows should leave E unchanged while the other rows still get the text before the first comma.